Buying a vowel for the first time marks the wrong tutorial prompt as done. It completes the bonus-round letter-toggle prompt instead of the vowel-affordability prompt. The vowel tutorial can then reappear, and the bonus-round hint can get skipped. Buying a vowel should complete only the vowel prompt.

In the select button handler, when ButtonStates.VowelAvailable is true, the code checks and completes TutorialPrompt.BonusRound_HitLetterToggles before raising the press event. That prompt concerns bonus-round letter toggles and has nothing to do with buying a vowel. The comment says buying a vowel is what satisfies this prompt. So the enum value that should be passed is CanAffordVowels. I'm renaming other TutorialPrompt values across the client at the same time, such as FirstPass, FirstSouvenirGained and the Entered*BonusRound names. This site needs to point at the matching member as well.

The check-then-complete guard stays as it is, so completion still happens only once, and RaiseButtonPressedEvent still fires in every case. Whatever code shows the vowel prompt probably keys off CanAffordVowels and still needs a look. Persisted progress saved under the old value may not carry over. A test should press the vowel button and confirm that only CanAffordVowels becomes complete.